The add and remove accessors of the StrokesCollected event in the Sytazo.Paint.Inks code use a meaningless local name, value2, for the delegate they build. Give each a name that says what it holds, so the lock-free loop is easier to read and review.

The event's add and remove accessors follow the usual lock-free pattern. They take a snapshot of the handler into comparand, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it to _strokesCollected with Interlocked.CompareExchange. They loop until the value returned matches the snapshot. The logic is sound. The trouble is the temporary's name, value2. It says nothing and sits right next to the accessor's own value parameter, so a reader can easily mix the two up.

I will rename it to combined in the add accessor and to remaining in the remove accessor, so each name describes the result of that step. I am changing only the name. The casts, the CompareExchange call and the handler != comparand loop condition stay as they are, so behaviour does not change. The names are local to each accessor, so nothing outside them needs updating. A test, if one is wanted, only needs to confirm that subscribing and unsubscribing still adds and removes handlers as before.